The generated mapping classes wrap every lazily built child sequence in an explicit cast to System.Collections.IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. This happens in the IFCSUM mapping for GOR, DTM/C507, LOC, SEL, FTX, SG36, C232, C517, C519 and C553, and the same pattern repeats in the other mappings. The casts add noise to already very long lines and make the element construction harder to read and review. The calls should read cleanly without the casts, while every emitted element and its lazily produced content stays exactly as it is today.

Right now each state branch in these enumerators builds an element the same way. It creates a QName in the edixml namespace and constructs the matching seqNNN_join object from cached filter sequences or closure fields. It then casts that object to System.Collections.IEnumerable and passes it as the content argument of CreateElement. For DTM the C507 element is built this way and then wrapped with Core.Box before it becomes the DTM content. The comments describe the intent: content is produced lazily by the join class, for example seq316_join for GOR and seq320_join for the cached C517 sequence.

The cast itself does no work. The join classes are passed as sequences, so they are probably IEnumerable implementations already, and an upcast to an interface the type already implements is implicit in C#. The explicit form only lengthens lines that already carry one to thirty constructor arguments. The same cast appears in the 848 and 210 mappings, including the seqNN_map classes, so the pattern is uniform rather than specific to one place. I want to drop it wherever the argument is a freshly constructed join or map object.

The thing I have to be careful about is overload resolution. If CreateElement had several overloads, say one taking object and one taking IEnumerable, or one taking a string or a single node, the explicit cast could be what currently selects the sequence overload. Removing it could quietly rebind to a different one. A class implementing IEnumerable would normally still prefer the IEnumerable overload over object, because that conversion is more specific. If a join class also implemented some other interface that another overload accepts, though, the call could become ambiguous or pick a different path. I still need to check the CreateElement overload set and the join classes' base types before touching everything. If there is any doubt for a particular class, I keep the cast there rather than risk changing which elements are emitted.

The alternative the code itself suggests is to leave the generator's output alone and accept the noise. Another option is to add a helper that accepts each join type directly. A helper would introduce new surface for no behavioural gain. Plain removal of the cast keeps the call identical in meaning, provided the same overload is chosen, and it keeps the lines consistent across all the mapping files. I am not touching the other casts on these lines, such as the (Dalnezo.Mapforce.IMFNode) casts on var8_filter_elements_nodename.Current and similar. Those convert from object and are genuinely needed.

The edge cases are about laziness and ordering. GOR is emitted first even when the source has no matching data. Its content is produced only when the element is enumerated, and the cast never forced enumeration, so removing it changes nothing there. The state transitions, the pos increments and the SequenceCache wrapping of each FilterElements result stay the same. The argument order into each constructor also stays the same, and since several joins take their filters in a non-sequential order, I must not reorder anything while editing.

For verification, the project needs to compile cleanly with no new ambiguity errors, which is the main guard on overload choice. A test should run at least the IFCSUM mapping, and ideally the 848 and 210 mappings, over representative input. It should compare the resulting XML with output produced before the edit, covering a source where the optional groups such as FTX, SEL and SG36 are present and one where they are absent, so that the empty-GOR case is also pinned down.